The connectivity-matrix UI tests repeat the same set-up in every test. Each one starts the main form, opens the threshold window, loads the file through the file dialog, and then types the electrode count and the SD multiplier into the two text boxes by name. That set-up is scattered across about eight tests, which makes them noisy and easy to get wrong when the UI changes. I'd like opening a matrix in these tests to be one step that takes the file, the number of electrodes and n. Test behaviour must not change.

Right now the helper `Open(Form_main main, string file)` only does part of the set-up. It opens `Connectivity_Matrix` from the `computeThreshCMToolStripMenuItem` of a main form the caller supplies. It installs a `Ui.OnDialog` handler that skips `CM_threshed` and presses "Open" on the file dialog. Then it clicks `openFileToolStripMenuItem`. Every test that calls it first does `Ui.Start()` to get a `Form_main`. After the call, each test sets `textBox11` to the channel count and `textBox12` to the threshold's SD count. That is four identical lines per test, differing only in two values, which are 60/1, 60/5, 5/1 or variables such as `channels` and `n`.

No test uses the main form for anything except passing it to `Open`, so nothing is lost by having the helper start the application itself. I'll change the signature to `Open(string file, int channels, int n)`, call `Ui.Start()` inside it, and set the two text boxes after the file has been opened. Each test then shrinks to a single line. Tests that also need `textBox10`, `textBox13`, `checkBox4` or the txt menu item still set those themselves after `Open` returns, because they are not shared.

Order matters. In the current tests the text boxes are filled after the open-file click. Opening a file might reset or prefill those boxes, so I'll keep the assignments after `PerformClick` to preserve exactly what happens now. For the same reason the dialog handler must still be installed before the click.

I considered leaving `main` as a parameter so a test could reuse one main form. No test does that, and each `Ui.Run` block starts its own. Keeping the parameter would only keep the noise.

I also considered making `channels` and `n` optional. Every caller passes both, and the values differ, so required parameters state each test's intent more clearly.

The parameter name `n` inside the helper matches its meaning, the SD multiplier. In the loop test the outer `n` is the loop variable passed in, so there is no clash. In the test with a local `n` used as the matrix size, I pass it as `channels` and 1 as the SD count, which keeps the old values of `n.ToString()` and "1". `ToString()` on an int gives the same text as the literals did.

No new test is needed. The existing tests must pass unchanged with the same assertions: no messages where none are expected, the TCM read-error message for the truncated delay file, and the chart and picture-box checks. Those outcomes are what confirm the refactor kept behaviour the same.